RectangleShadow exposes public read-only properties for its band width and its outer and inner alphas. Nothing uses them, and they only widen the public surface of a class meant to be built once and painted with. Drop these accessors so the class exposes only what callers need to paint. The class summary still has to describe the band, the fade and the corners in plain words.

RectangleShadow keeps its band width in m_intSize and its colours in m_crFrom and m_crTo. On top of those it offers three getters: Size returns m_intSize, FromOpacity returns m_crFrom.A, and ToOpacity returns m_crTo.A. The class doc comment points at all three with see-cref links. The getters add no behaviour. They only expose state the painter already holds, and once callers can read them they become API I have to keep stable. I am taking them out, not marking them obsolete, because the class is small and its job is painting, not reporting its configuration.

The fields stay, since painting and the corner images still need them. ClampAlpha and the rest of the class are untouched. The class summary has to drop its cref links, or the XML doc build will warn about unresolved references, so I am restating the band width and the from and to opacities in plain words. I still need to search the solution for any reader of Size, FromOpacity or ToOpacity before removing them. A build of every dependent project is the real test, and the painted output should stay the same.